The bot connection test seeds licence data by writing a row straight into the database with the pay-as-you-go licensing model. That skips the licence sync that fills the row in the running system. With pay-as-you-go now folded into the bot-role licensing model, the seeded row says little about real behaviour. I want the test to get its licence through the real sync path. It should then show that role metrics report the stored totals as well as the used count, so a regression in how the sync records role limits fails the test.

Right now the test first expects `api/bots/botrole/metrics` to return NotFound. It then adds a `LicenseInformation` row through `fixture.Db` with `LicensingModel.PayGo`, one developer seat and no attended seat. After a role change it checks only `developerBotTotalLicUsed`. So the only thing the row proves is that the metrics endpoint reads whatever row sits in the table. Whether the licence sync writes that row, or which model it records, is never exercised. Now that `PayGo` is just an alias of `BotRole` in the enum, the hand-built row is even less meaningful.

I'd rather drive the setup through `ProductKeyMetadataManagerProvider`. I'll build a `ProductKeyMetadata` with an edition whose feature list marks it as the roles model. It gets a developer total of 1, an attended total of 0 and an unattended total of 1. I'll hand it to `UpdateSettingsWithLicenseInfo`. That method is non-public, so I'll call it by reflection on the `IProductKeyMetadataAccessor` resolved from the host's container, and await the returned `Task`. One alternative is to keep the direct insert and only swap the enum value, but that still leaves the sync untested. Another is to make the method public just for a test, which widens the production surface for no runtime need. Reflection keeps the provider's API as it is, at the cost of a string method name that breaks quietly if renamed.

Some edge cases need a look. The reflection lookup is done on `ProductKeyMetadataManagerProvider`, but the instance comes from the accessor registration. If that registration resolves to some other implementation or a wrapper, `Invoke` will throw. I need to confirm the host registers the provider itself. The null-forgiving operators assume the method exists and returns a task. The method may also touch other settings, such as edition or unattended counts, that other tests in the same fixture could notice. `BotHostFixture` is shared through `IClassFixture`, so I should check that nothing else there depends on the licence being absent.

The later steps should keep behaving as before. Setting role 1 succeeds. Role 2 is rejected with BadRequest because the attended total the sync stores is 0. The NotFound before the sync still has to hold, since no licence row exists yet at that point.

The assertion should pin all three values at once: the used developer count of 1, the developer total of 1 and the attended total of 0. That proves the totals the sync stored are what the metrics endpoint returns. A tuple comparison keeps it to one readable line. If the sync dropped a total or stored the wrong model, metrics would either 404 or show the wrong numbers, and the test would catch it.